The measurement property handlers do not agree on where their warnings go. This handler writes every warning to the DataCommand tracer. Sibling handlers use ConfigDBAccess or ConfigDatabaseAccessTrace. So a failed property read, write or delete, or a call to an unimplemented overload, shows up under a different trace category depending on the value type involved. Anyone filtering traces for configuration database problems has to know and enable several unrelated categories. All these handlers should report through the single Database tracer at Warning level. Messages, error codes and return values stay as they are.

Every Logging.Write in this handler passes KnownTracer.DataCommand with TracingLevel.Warning. That covers the not-found branch of the read, the exception catches in read, write and delete, and the stubs for the int-dbId Read, Write and Delete overloads and both SelectAllRows overloads. Each of these paths also adds a DBMethodResult to result, except the int-parentLink SelectAllRows. The read paths return -1. The sibling handlers log the same message texts, under DataCommand, ConfigDBAccess or ConfigDatabaseAccessTrace, and some use TracingLevel.WARNING rather than Warning. The problem is only that identical failures land in different trace categories. DataCommand especially suggests command processing rather than database access, so these warnings are easy to miss when someone enables the database trace.

My fix is to pass KnownTracer.Database at every call site in this handler and do the same in the sibling handlers. That way every measurement property handler reports to one category. Other options are a per-class static field holding the tracer, or a small shared helper that formats the "message + inner exception" string and logs it. Either would reduce future drift, and the repeated concatenation of ex.Message with InnerException.ToString() does invite a helper. But that is a refactor across many files, and it would change how the strings are built. This job is about the category only, so I will swap the enum value and leave everything else alone. The handlers remain easy to compare side by side.

Before I start, I need to confirm that KnownTracer.Database exists, or add it, and that it is enabled wherever the old categories were turned on. The sibling handlers are moving to it as well, so it probably exists or is being introduced alongside. The level in this file already uses the Warning spelling, so nothing changes there. In the siblings that still use WARNING, the level moves to Warning together with the tracer, and I should check that the two spellings really denote the same level. I also need to search for any remaining uses of DataCommand, ConfigDBAccess and ConfigDatabaseAccessTrace in the configuration database access code. Handlers not touched yet could still split the output. I should also check whether any trace configuration or log-parsing tooling keys on the old category names.

There is nothing to reason about at the boundaries beyond behaviour staying constant. Format strings and arguments stay byte-for-byte the same, including the placeholders {0} and {1} and the appended inner-exception text. Error codes added to result stay the same. The -1 return on failure stays the same, as does valid being set to false in the unimplemented Read overload. The SelectAllRows overload taking an int parentLink logs without adding an error code, unlike the long overload. Whether it should also record MethodNotImplemented is a separate question that I am not settling here.

One caution is that the call sites are nearly identical across handlers, so I will be careful with search-and-replace. The siblings use varying forms, some with explicit new object[] argument arrays and some with different error-code names such as Unimplemented or CONF_OBJ_GENERIC_DB_ERROR. Only the tracer argument, and where needed the level spelling, should move.

For tests, I would capture log output and drive each failure path. That means a read for a missing property, a read, write and delete where the database throws, and each unimplemented overload. For each, the test should assert that the entry is emitted under the Database tracer at Warning level with the same message text as before. It should also confirm that result carries the same error codes and that reads still return -1. A similar check per sibling handler would pin down that the categories do not drift apart again.